When a filter allows or forbids null, the generated query tests whether the root alias itself is null instead of the filtered property. The filter never does what it should. The null test must apply to the property being filtered, so nullable properties filter correctly.

Right now, when nullAutorise is set, the builder writes "rootAlias is null" or "rootAlias is not null" depending on AutoriseNull.Value. The comment above it even says the test targets rootAlias rather than rootAlias.propertyName. In a query, the root entity alias is never null, so "is null" matches nothing and "is not null" matches everything. The user's null setting on the property is effectively ignored. The fix is to qualify the test the same way the value test presumably is, as rootAlias.propertyName, and to update the comment so it matches.

The grouping logic stays untouched. When `both` is true, the null test is still opened in a group so the " or " joins correctly with the value test that follows. Only the operand changes. A test should build the clause with AutoriseNull true and false, each with and without a following value test. It should check that the output contains "alias.property is null" or "alias.property is not null" and keeps the same grouping.